Children of this custom WPF panel that have a left margin end up indented by twice that margin. The panel should place each child so that its left margin is honoured once, as in standard layout, while keeping each child vertically centred on its position.

Right now ArrangeOverride reads each child's FrameworkElement.Margin.Left and starts the arrange rectangle at that offset. It takes the width and height from DesiredSize, then centres the rectangle vertically around the child's position. The trouble is that DesiredSize already includes the margins, and FrameworkElement subtracts its own margin again inside Arrange. So the left margin is counted twice and the element ends up two margins in. The old comment claims only the left margin affects placement, but that premise is wrong.

The fix is to start the rectangle at 0 and let the framework apply the margins. Top and bottom margins already take effect inside the vertically centred slot, which the old comment said they did not. The same offset appears in the Magnifier panel, so that needs the same fix. A test should arrange a child with a nonzero left margin and assert that its rendered offset equals the margin exactly.